The recorder's date strings are parsed in more than one place. The reserve-list code has its own private date parser, and the recorded-titles code parses dates inline. Both rely on the same format, RecordData.DateFormat. This duplication means a fix to how recorder dates are read could reach one path and miss the other. Dates from the recorder's pages should be read by one shared routine.

Right now ReserveData has a private static GetDate that calls DateTime.ParseExact with RecordData.DateFormat and the invariant culture. It uses that helper both when building the reserve list and when filling Start and End from the detail dictionary. RecordData does the identical ParseExact inline when it sets Date on each record. The logic is the same in both places, but only one of them has a name.

The format constant already belongs to RecordData, so that is where I'll put a single internal static GetDate. Its body stays exactly the same: the same format and culture. RecordData's list parsing will use it, and ReserveData drops its private copy and calls RecordData.GetDate in all four places. I'm making it internal, not public, because only code in this assembly needs it. I considered leaving the helper in ReserveData and pointing RecordData at it, but that would make the record code depend on the reserve class for its own format. Behaviour shouldn't change. Malformed text still throws FormatException as before. A test should confirm that a string in DateFormat parses to the same DateTime for a reserve's Start/End and for a record's Date.